The game has two main menus, the older EZ GUI one and the NGUI one, and they disagree about the tap/draw selection setting. The older menu stores its own draw preference and turns draw on for a new player. The NGUI menus keep the selection elsewhere and start a new player on tap. So a choice made in one menu is not seen in the other, and a first run starts in a different mode depending on which menu comes up. Both menus should read and write the same selection preference, and a first run should select tap in both.

Today MainMenu's start checks for a "DrawModeToggle" preference. When it is missing, it writes 1 and shows the draw button as on. Otherwise it reads that key into drawToggle. The two toggle handlers, one for the tap button and one for the draw button, flip GameState.ModeForSelection. Each handler also writes "TapModeToggle" and "DrawModeToggle" as opposites and updates the other button's visual state. The comment says only the draw key decides ModeForSelection, so the tap key is bookkeeping that is meant to mirror it.

The problem is the storage key. The NGUI menus keep the selection as 1 for draw and anything else for tap, under "SelectionModeToggle", and start a first run on tap. This older menu never touches that key. A player who picks draw in one menu therefore sees the other menu ignore it, and a fresh install gets draw here but tap there. The fix is to have this menu use the same key with the same meaning and the same first-run default.

I considered keeping "DrawModeToggle" and copying its value into the NGUI key, or the reverse. That means two keys that must be kept in step on every write, which is the mismatch I am trying to remove. The draw key here already uses the same 1-means-draw encoding as the shared one, so I can swap the key name everywhere drawToggle is read or written. I also change the first-run branch to write 0 and set the draw button off, which matches the NGUI default of tap. I leave "TapModeToggle" alone: it is still written as the opposite of the draw key in both handlers, and nothing here reads it to decide the mode. The start comment needs rewording, because the old promise that the two keys stay opposite no longer describes where the selection lives.

There are some edge cases. A player who already has "DrawModeToggle" saved and no "SelectionModeToggle" will now fall into the first-run branch and land on tap, so their old choice is dropped once. That seems acceptable, since the NGUI menus never honoured that key either. If "SelectionModeToggle" holds a value other than 0 or 1, the NGUI side treats it as tap. This menu passes the raw value to SetToggleState, so the rest of the mode logic probably still needs a look to make sure it also treats only 1 as draw. The first-run branch sets the draw button but not the tap button, as it did before. Whether the tap button's initial state comes from somewhere else needs checking.

Other places that may still read "DrawModeToggle" need a search across the project. Any leftover reader would quietly drift from the shared key.

A test should boot with cleared preferences, reach the older menu as a returning player, and check two things: that "SelectionModeToggle" is 0 and that the draw toggle shows off. It should then tap the draw button and check that the key becomes 1 and ModeForSelection is Draw, then tap the tap button and check the key returns to 0. A second case should set the key to 1 before boot and check that the menu starts with draw on, which proves the two menus now share one stored choice.